Planners can see facility timing details in the on-screen grid, but they cannot save them for use elsewhere. They need a way to export any facility timing grid to a comma-delimited file that they name and place themselves. The file should have one line of column titles and then one line per row. Each row should also carry the facility's full name, owner usage name and hazard type, which the grid does not show. The month/day/hour labels in that grid must stay correct while this is added.

`LoadFacEvacEffectsIntoGrid` labels each timing with a date suffix. It takes the month, day and hour from `FcstHourDateTime` for forecast hours between 1 and 72, and from `PrevHoursDateTime(Math.Abs(...))` for hours from 0 down to -71. Each part is zero-padded to two digits. The day comes from a bare `Day(...)` call in every one of those branches: mobilize, evacuation, close, pre-landfall hazards and eye arrival. A bare `Day` resolves through whatever names are in scope in the module and project. As the project grows, another member called `Day` could shadow or clash with the runtime date function, and then these labels either fail to build or pick up the wrong meaning. Whether such a name actually exists still needs a look.

To remove the doubt, I qualify every one of those calls as `DateAndTime.Day`. That ties the call to the runtime function no matter what else is declared. The values printed are unchanged: March 7 still reads "03/07". I leave `Month` and `Hour` bare because only `Day` is the likely collision. It is still worth checking whether they face the same risk.

The export itself is a new public routine that takes a `DataGridView` and the array of `FacilityRecord`. Taking both lets any facility timing grid use it, not just one form. The routine opens a save dialog with a csv filter. It defaults the file name to "Facility Timing Details.csv" and starts in `Folders.DocumentExportFolder`. If the user cancels, it leaves before touching any file.

For writing, I follow the file style the project already uses elsewhere: `FreeFile`, `FileOpen` in output mode, and `WriteLine` with an object array. I prefer this to a hand-built stream writer because `WriteLine` quotes each string. That keeps names containing commas from splitting into extra columns, and I don't have to write my own escaping. The header line is every grid column's `Name` followed by "Facility Name", "Owner Usage" and "Hazard Type". For each row, I skip the uncommitted new row and add each cell's value, trimmed. I concatenate each value with an empty string so a `Nothing` cell becomes blank rather than throwing.

To find the extra fields, I take the abbreviated name in the first cell and scan `Facilities` for a matching `AbbrevFacilityName`, stopping at the first match. If no facility matches, the row simply ends without the three extra fields, so it is shorter than the header. That is acceptable, but it should be known. The linear scan per row is fine at the sizes these arrays probably reach. Errors go to `TimedAlert` with the routine name, as the rest of the module does, rather than being raised to the caller. A `Finally` block closes the file whenever a number was assigned, so a failure partway through does not leave the handle open. Callers on the relevant forms still need a menu item or button that invokes this with their grid and `FacilityData`.

A test should pin down several things:
- The header order is the grid columns, then the three added titles.
- The new row is absent from the output.
- A matched facility yields its full name, owner usage and hazard type, while an unmatched one yields only its cells.
- A value containing a comma stays in one field.
- Cancelling the dialog writes nothing.
- A failure mid-write still closes the file.

For the labels, a check that forecast and previous-hour dates still print as zero-padded month/day/hour guards the qualification change.